The scene builders for the battle, the main menu and the world map each carry their own copy of the same scaffolding: the orthographic UI camera with its UIManager, a button counter that lays buttons out on screen, the code that turns a type into a UI state, and the reflective field filler. The world map even reaches into the battle builder's private button counter through reflection to reset it, and calls the battle builder's filler. The copies have already drifted apart. I want one shared way of building these pieces, so every scene builds them the same way and none depends on another's internals.

Right now BattleScene owns a static `buttons` counter, reset at the top of `Build`, private `State`, `Button`, `Asset` and `NewAsset` helpers, and a public `Fill`. `Fill` walks a component's public instance fields and fills any that are unset. An empty array of assets gets a single fresh asset. A bare asset field gets a new asset. A `UIButton` field gets a button placed by the counter. Any field whose type matches the `filled` list gets a new child object carrying that component, which, unless it is a `Transform`, is then filled recursively. `Build` also makes a "UICamera" by hand, orthographic with size 384 and placed at z -10, and puts a `UIManager` on a separate object that points at it.

The coupling is what bothers me. WorldMapScene resets BattleScene's private `buttons` field by reflection on its name, so renaming that field would break the world map only when it runs. It also calls `BattleScene.Fill`, which makes the battle builder a library for the map. MainMenuScene has its own counter, its own `Button` with a different grid, its own `Fill` that takes a parent, and its own camera block. Three builders repeat the same camera lines with small differences. The main menu, for example, sets the camera position after creating it.

I'll move the shared parts into one static class. It gets a `Begin` that resets the button counter, `Add`, `AddUIManager`, `State`, `Button` and `Fill`. Each builder imports it with `using static`, so the call sites read as they do now. The other way the code invites, keeping BattleScene as the owner and making its members public, would leave the map and menu depending on the battle builder and give the counter no proper owner. With the helpers gone from BattleScene, it no longer needs `System.Reflection` or its own counter.

Some behaviour moves with this, and I have to accept it on purpose. The shared `AddUIManager` puts the `UIManager` on the camera's own object instead of on a separate "UIManager" object, so anything that looks that object up by name needs a look. The shared `State` gives a state a `UILayer` as its view, where BattleScene's copy used `UIContainer`. The battle HUD and dialogs should still work with that, but I should check that nothing casts the view to `UIContainer`. The main menu moves to the shared button layout: 40 by 40 buttons on a 48-unit grid of 20 columns, placed from the lower-left corner. Its buttons now sit under the state object instead of a child "View".

The counter is static and shared now, so every builder has to call `Begin` first. Otherwise a scene loaded after another would keep placing buttons further along the grid. BattleScene calls `SceneKit.Begin()` explicitly. The other builders can call it unqualified, but MainMenuScene keeps its own `State` overload with a name and a row count, and a local method can hide the imported one, so I need to check that each call resolves to the intended method. The `filled` list and the asset rules move over unchanged, so what gets filled stays the same.

A test should build each scene and check a few things. Button positions start from the corner again in every scene, whatever was built before it. No two buttons in one scene share a position. Battle states still get a view and filled fields. A `UIManager` exists whose `uiCamera` is the orthographic camera. The world map should build without touching BattleScene at all.